The treemap control's private theme-driven dependency properties (palette probe, label, accent and background brushes, font, and the layout metrics such as name and detail sizes, line heights, gap and nest minimum) take their registered names from same-named members of the control. That ties each registration to a C# member existing under exactly that name, which gets in the way of the wider rework of how the control reads these values. The registered names must stay exactly as they are today, and themes, palette switching and relayout on metric changes must keep working unchanged.

Right now each of these fields is registered through RenderProperty or LayoutProperty with nameof(PaletteProbe), nameof(LabelBrush), nameof(NameSize), nameof(Gap) and so on. nameof only compiles while a member with that name is in scope, so every registration quietly depends on a matching accessor on TreemapControl. The other parts of this rework probably rename those accessors, drop them, or move how the values are read, and as soon as a name stops resolving the static field initialisers stop compiling. Nothing about the dependency properties themselves needs to change; only the source of the name string does.

I'll write the names as plain string literals: "PaletteProbe", "LabelBrush", "AccentBrush", "BackgroundBrush", "Font", "NameSize", "DetailSize", "NameLine", "DetailLine", "Gap", "NestMin". nameof yields just the simple identifier, so each literal is the same string the registration receives today and the registered names don't move. I could instead keep stub members only so nameof still resolves, but that keeps dead code around purely for naming and leaves the registrations fragile. The literals lose the rename safety nameof gave, but these properties are private and their names matter only as registration keys, so that trade is fine. The value types passed to RenderProperty (Brush, FontFamily) and the metadata from LayoutProperty stay the same, so the rendering behaviour and the relayout path mentioned for OnPropertyChanged are untouched.

Edge cases: a typo in a literal would still compile but register under a different name, and two identical names on the same owner would fail at type initialisation, so every literal has to be checked against the old member name. Anything elsewhere that looks these properties up by name, or that used the accessors, probably needs a look. A test should construct the control and check that each field's Name equals the expected string, and that changing the bound theme resources still invalidates render or relayout as before.